The FieldFilter constructor's parameter is spelled "foriegnKeys", and a nearby filter loop has a local spelled "restaint". These misspellings read badly, hurt searchability, and look sloppy to anyone reading the code or using named arguments. The spelling should be corrected with no change in behavior.

In the FieldFilter constructor that takes a table, foreign keys, the column-name arrays and the color maps, the foreign-key parameter is spelled "foriegnKeys" and is assigned straight to the ForeignKeys property. Nothing else about it is wrong, so the fix is only to rename the parameter to foreignKeys and its one use in the body. In the other filter file, the loop over options has a local "restaint" that holds the result of GetFieldRestraint cast to EqualRestraint<string>. I'll rename it to "restraint" at all three places it appears, in the same spirit.

For the local variable the rename is purely internal. A parameter name is different, because C# callers can pass it as a named argument, for example "foriegnKeys: ...". I still need to search the project for such calls. Positional callers are unaffected. No test is really needed apart from confirming the build still compiles.